The type `PlanarEmbedding2` is confusing because it sits next to `PlanarEmbedding` with only a numeric suffix to tell them apart. Readers cannot tell from the name that it is the planarized variant. It should carry a descriptive name everywhere it is used, including the degree reducers, group flattener, edge sources and routers. Behaviour must not change.

In `FixedSizeDegreeReducer`, `PlanarEmbedding2` appears in `AddItem`'s parameter, in `GetFirst`'s return type, in the `auxEmbedding` field and in the construction `new PlanarEmbedding2(this.auxGraph)`. `AddItem` stores that parameter in a field called `embedding`. Its declaration is outside the lines I'm editing, but `DegreeReducer` does the same thing and types that field as `PlanarEmbedding`, so the two types are probably related by inheritance. That relationship is exactly what makes the "2" suffix confusing. I'm renaming the type to `PlanarizedEmbedding` rather than adding an alias or a wrapper, because only a rename actually removes the ambiguous name.

Nothing in this file's logic changes. Only the type references do, and that includes the `nodeMapping`/`edgeMapping` setup and the outer-face edge lookup, which stay as they are. The `IItemCollection` implementers (`DegreeReducer`, `GroupFlattener`), the `IEdgeSource` `Attach` methods, and the casts from `GetBaseGraph()` and `vmethod_1()` all have to change at the same time, or the interface signatures will stop lining up. The class declaration itself also needs renaming. The check is that the build compiles and existing layout tests give identical output, since the rename should have no runtime effect.